When a settings file is empty or missing, or has no default-editor entry for a file type, the lookup of the default editor throws an exception. It should instead report that no editor is configured and that the file should not be opened automatically.

Right now the method filters settings.DefaultEditors by the file type with the dot stripped, then calls First(). The existing comment already admits two failure modes. First throws when no entry matches. Dereferencing settings throws when the file is empty or missing, which probably leaves the deserialized object null. DefaultEditors itself could also be null. All of these cases mean the same thing, "no editor configured", and callers should not have to catch exceptions to learn that.

I'll null-propagate through settings and DefaultEditors and switch First to FirstOrDefault. defaultEditor then becomes null when nothing is found. The return checks editorSettings for null before reading OpenFileAutomatically, so the out value and the false result stay consistent. I could wrap the code in a try/catch, but that would hide real errors too. Tests should cover these cases: null settings, null DefaultEditors, no matching type (false with a null editor), and a match with a blank editor or automatic opening turned off. A valid match should still return true.